The parameters of WriteSheet in the sheet generator base class are named sheetName, sheetTitle and sheetGroup, but callers pass rendered headline, body and footer content into them. The misleading names make the sheet-writing code hard to follow and easy to misuse. Rename them so that each name says what it carries, with no change in behaviour.

WriteSheet adds a site attribute, a freshly generated GUID and the DomId to the template. It then adds its three string parameters under three resource keys and records whether the reader holds header, content and footer elements. The parameters are called sheetName, sheetTitle and sheetGroup. In ValidationSheetGenerator, though, the arguments passed in those slots are the rendered headline from RenderHeadline, the section content from InsertcontentInTemplate, and the rendered footer from RenderFooter. The names therefore describe something that is not passed. I will rename them to headlineText, contentText and footerText, in the order the caller supplies them. The three template keys stay the same, so the rendered output does not change.

This is a rename only, and I will not touch the argument order or the resource keys. Otherwise the generated sheets could shift. Related renames run alongside it: the ValidationSheetGenerator locals become sheetPath, reader, headlinePart and footerPart, and its constructor parameters become sheetIndex and context. The other subclasses that call WriteSheet still need a check that their arguments really match headline, content and footer. A regression test should compare sheets generated before and after the rename, ignoring the GUID that changes on each run.